Several test classes each carry their own copy of the same helpers. One runs a test's steps on the UI thread and closes the program in the same call. Others walk the page tree, and another selects a tree node by caption and returns the page it shows. The copies have drifted in name, wait time and failure checks. I want one shared version that every test class uses, so that all tests behave the same.

The copies differ today. ControllerTests has InProgram and OutsidePartsTests has RunLinked, which do the same thing: run the steps in Ui.Run and call Program.Stop in a Finally. That matters because the UI thread may run Ui.Run's code from inside a WorkMain step's wait for a reply. A later call could then land inside that step and hold it until the call ends. For the tree, PageTests uses AllNodes plus an Open that calls First and pumps 50 ms. ControllerTests has FindNode, which takes several captions. FormTests has Find and an Open that asserts the node exists, selects it and pumps 100 ms. I am putting RunAndStop, AllNodes and Open into the test project's Program module, next to Start and Stop, and RunAndStop calls Stop.

Open takes a ParamArray of captions, as FindNode does, because the controller test accepts either of two Chinese captions. It finds the first match through AllNodes, so captions lower in the tree are found too. It fails with "no tree entry" and the captions when nothing matches, rather than the bare exception that First throws. It pumps 100 ms, the longer of the two waits, and returns Define.fr. FormTests keeps its own Open wrapper, because it also asserts that the page is visible and sits inside the main window. The existing page, form and controller tests then check the shared helpers, and each should still pass as before.